When the endless battle popup shows ranking info a second time, for example after the challenge level changes, the reward and ban icons from the earlier showing are still there, and the new ones pile on top. Only the icons for the current level should be shown.

SetUserEndlessRankingInfo in PopupEndlessBattle makes fresh reward icons, ban grade or unit icons and their marks each time it runs, parenting them under the popup. Nothing keeps track of them, so a second call leaves the first set in place, and the panel shows stacked icons from two levels. I'll record every object the method makes in a list on the popup. At the start of each call I'll destroy what is in that list and clear it. That way a redraw removes exactly the previous set. Finding icons by name or by walking the popup's children would risk also removing layout children that aren't generated.

Both ban paths need recording. One is the grade icon and its mark. The other is the unit icon and its mark. The reward list gets added after it is placed. The existing test already checks the first showing. I'll extend it to set ChallengeEndlessCode to 451 and send SetUserEndlessRankingInfo again. After a frame, it should count one PropertyReward, one RewardUnitIcon, two DungeonUnitIcon and two HeroBanX. That proves the earlier icons are gone and were not just added to.